The template project files that ship with the configurator ("ms_", "ms_h", "ms_w", "mse") must contain no start entries. Otherwise every new championship built from them would begin with leftover starters. We need a test that keeps the shipped templates clean.

A new project is built from one of the .csp templates in the output's "templates" folder, so whatever sits in those SQLite files carries over into the user's championship. Starters in CS_STARTS are data that belongs to the project, not to the template. No test checks this today, so a template saved after someone tried it out could ship with starts in it and go unnoticed. I want a guard that opens each shipped template and counts the rows in CS_STARTS.

I read the files directly with System.Data.SQLite and do not go through the project builder or DBAccess. That keeps the check separate from the global connection the other tests use, and it tests the files exactly as they ship under BehindChecks.Output. The list of templates is written into the test, so a new template has to be added to it. count(*) comes back as a long, so the assertion compares against 0L. If a template is missing, the connection probably creates an empty database and the query fails, and that failure is useful too.